The navigator control no longer compiles against the current project model and view interfaces, so nothing can create it or test it. It needs to build again with unchanged behaviour, including the clipboard permission checks, so that a test project can exercise it.

The copy and paste handlers ask an ICommandManager4 whether they may proceed, calling CheckPermission with NavigatorControl.GUID_EDITCOPY or NavigatorControl.GUID_EDITPASTE. This code sits inside the namespace PELTELOR.ElreVia.NavigatorControl, while the class holding those GUIDs is _3S.ElreVia.NavigatorControl.NavigatorControl. From inside that namespace, the bare name NavigatorControl probably resolves to the namespace rather than to the class, so the member access fails.

I will spell out the full name _3S.ElreVia.NavigatorControl.NavigatorControl at each use. A using alias would also work, but it could clash with the namespace name in other files. Full qualification is explicit and changes nothing else. The logic stays as it is: command managers without ICommandManager4 are still not asked.

The same fix is needed in the drag path, which checks GUID_EDITCUT, and in the cast inside IsVerticalScrollBarVisible. Two other interface shifts need care. GetChildNodes now returns an enumerable, so its result must be turned into an array. CellValues is compared by Length rather than Count.

Tests should drive a navigator through a stub project model. They should check that the filter callback hides objects and that descending sort orders the shown names.